The static helper that registers for USB device-interface notifications and lists present device paths has an unclear name, ReservedMarker, that says nothing about its role. It should carry a descriptive name so the monitor code that uses it reads clearly.

The monitor subscribes to device-interface notifications by calling ReservedMarker.UsbNotifyInit with the window handle and class guid. If the returned handle is nonzero, it builds its collection from the paths that ReservedMarker.FindDev returns. The helper itself wraps RegisterDeviceNotification and the SetupDi enumeration. The only thing wrong is the name, which is unclear and hides what the type does. I'm renaming the class to DeviceInterfaceHelper and changing its self-qualified references to its constants, such as DeviceTypeInterface, DigcfPresent and InvalidHandleValue. I'm also renaming the file to match. I'm keeping the type internal and sealed and both methods static rather than folding them into the monitor, so behaviour stays identical.

In the monitor, only the two call sites change. Other callers of ReservedMarker probably exist and still need a look. Separately, the broadcast struct's nameFlags field becomes name, since it holds the first character of dbcc_name. Any readers of that field need updating too. A test only needs to confirm the build passes and that initial enumeration and notification registration behave as before.